When a labor item with no part kit is printed after one that has a part kit, its "Estimate parts" line and totals come out wrong. They use the earlier labor's kit pricing instead of the labor's own estimated parts. Each labor printout should price parts from its own data only, whatever was printed before, so estimates handed to customers are correct.

In the labor printer, only the first part kit prices the parts line. When laborRpt.labor.pk is non-null, the code sets the printer's pk field to pk[0]. When it is null, the else branch draws the pEstParts label but never touches pk. Because pk is a field on the printer and not a local, the totals further down read whatever pk still holds. That is either its initializer value or the kit from an earlier PrintLabor call on the same printer instance. A labor with EstParts and no kits, printed after one with a kit, therefore gets the stale kit mixed into its totals. The fix is to reset pk to a fresh empty cPartKit.PartKit in the else branch, so the totals see no part kit. I could make pk a local instead. But other code in the totals section probably reads the field, and changing its scope would spread further than this bug needs. I'll also update the comment so it states the new guarantee.

The test should reuse one pLabor instance. First it prints a fixed labor with a kit part at 30, then a fixed labor at 80 with EstParts 50 and no kit. It then asserts that the second PDF shows "Estimate parts" 50.00 and a total of 130.00, and that no errors were recorded.